Float and colour port values in the editor break on machines whose locale uses a comma as the decimal separator. Scene files and the engine protocol use a dot, so a value like 0.5 is misread or shown as "0,5". Values should read and write with a dot whatever the culture. Separately, a colour typed with a trailing space currently throws; it should be accepted.

The float port's ToString calls Value.ToString() and its FromString calls float.TryParse(v, out Value). Both use the current culture. Under something like de-DE, "0.5" from a scene or the engine either fails to parse, which writes 0 into Value, or is read with the dot as a group separator. The editor then displays and sends comma decimals back. I'll pass CultureInfo.InvariantCulture on both sides, with NumberStyles.Float | NumberStyles.AllowThousands, which keeps roughly what the plain overload accepts. Forcing the thread culture globally is the other option, but that changes UI formatting elsewhere. Explicit invariant calls at the places that touch stored values are narrower. The same fix is needed in RGBA.Parse and RGBA.ToString, and in the property grid's float dragging and clamping code, which round-trips through strings.

The colour port's FromString loops over every part of v.Split(' '). "1 0.5 0 1 " yields a fifth, empty part, and Values[4] throws. Capping the loop at Math.Min(4, s.Length) ignores extra parts, while fewer parts still update only the leading channels. A test should switch to de-DE and check that a Blur node's Amount shows "0.5". It should also check that setting Tint to "1 0.5 0 1 " sends a PortSet with the value "1 0.5 0 1".